The local variable names in the network object-sync code of MainCntrl are inconsistent. In one loop, the temporary GameObject and its marker component are named gotemp and tempmu. In the two DEAD-player loops further down, the same kind of temporary is named go20, which says nothing about what it holds. Nearby code already uses names such as gowuTemp. These loops remove and destroy objects, so they need to be easy to read and compare. Please make the temporaries follow one camel-cased naming pattern. Behaviour must not change.

The method walks the keys of gameObjectsDict three times. The first loop finds the PLAYER_CHAR wrapper for a player. It removes the entry from both dictionaries and drops the name mapping through the GameObjectMarkerUnity component's objName, but only when the component exists and has a gowu. It then destroys the instance and calls RemoveDestroyedObjectFromScene. The other two loops destroy every object owned by a player whose incoming entry's type is DEAD. The GameObject local is named gotemp in the first loop and go20 in the other two, and the marker is tempmu. The wrapper variable in all three is gowuTemp, so the locals around it don't match.

I'll rename them to fit the existing xxxTemp pattern: goTemp for the GameObject and gmuTemp for the GameObjectMarkerUnity. I considered leaving go20 and only fixing the casing of gotemp. That keeps a number with no meaning and leaves the loops looking different even though they do the same job. The names never leave their blocks, so a rename can't reach other methods or files. Each goTemp is declared inside its own if-block within its own foreach. Reusing the name in the sibling DEAD loops therefore causes no shadowing or redeclaration conflict in C#, because the scopes are separate blocks and not nested ones. gmuTemp is new, so it clashes with nothing nearby.

Nothing else needs to change. Every use of each renamed local has to be caught, though: the GetComponent call, both null checks, the objName removal, the Destroy call and the RemoveDestroyedObjectFromScene call. One missed use would either fail to compile or pick up a different name if one happened to exist in an outer scope. That is the main risk, and a build covers it. I'm leaving the condition in the DEAD loops exactly as it is. It tests gows[i].GetTypeId() rather than the local object's type, and the existing comment documents that.

No test needs to pin new behaviour, since there is none. The useful check is that the project compiles and that syncing still does the same things. A player's character object should still be removed from both dictionaries and from the name map when it is replaced. A DEAD entry should still destroy all of that player's objects, in both the local and the network dictionaries.